When the grid has bookmarks set in its Tag, painting a cell whose DisplayValue is null or not a string crashes. Such cells should paint without error: they never match a bookmark, and cells with nothing to display skip the remaining text drawing.

The paint code casts DisplayValue to string with `as`, so a null or non-string value leaves cellValue null. Whenever the grid's Tag is non-null, the loop calls cellValue.Equals on each Bookmark, which throws a null reference for those cells. The comment already warns that the comparison expects a string. I want to guard the comparison itself rather than skip the whole loop. A non-string value then simply never matches, so markedColor stays false and no search-colour brush is painted.

After the loop the code clones the inherited style and goes on to draw text. For a cell whose DisplayValue is null there is nothing to draw, so I return early right after the bookmark check. That keeps the later style cast and text handling from running on a null value. The Tag-must-be-a-List-of-Bookmark assumption stays as it is. Tests should cover a null DisplayValue and a non-string DisplayValue with bookmarks present (neither may throw), plus a matching string, which should still get highlighted.